Two problems in the result-code and text-wrapping logic. The 129-1 main-set slot accepts a value whose trimmed length is 9 but appends it with its surrounding spaces, so a padded value breaks the fixed-width code. The line wrapper hangs or emits empty lines when a word that starts a later line is wider than the limit, and it misjudges line widths after a break. Both must produce correct, fixed-width and terminating output.

For the main set, the code checks that GetInterData("bca_main_set").Trim() is exactly 9 characters, then appends the untrimmed value. If the stored value has leading or trailing spaces, the slot grows past nine characters and every later field in sResultCode shifts. The fix is to append the trimmed value, so that what is appended matches what was checked. The else branch with nine zeros stays as it is.

In the wrapper, the single-long-word case tests i > 0 and otherwise sets nCount = 1. That only works when nFrom is 0. Once a line has been flushed, nFrom equals i. If that next word alone exceeds sngMaxWidth, then i > 0 is true and nCount = i = nFrom. The j loop from nFrom to nCount emits an empty line, nFrom stays put, and the same word overflows again. The result is endless empty rows. The comparison has to be against nFrom, with nCount = i + 1 when the word sits alone. Even for i == 0 the old code left i and nFrom at 0, so the same word was probably measured again and again.

Because i is not otherwise advanced here, I also set i = nCount. This moves past a word that was placed alone, and it leaves i unchanged when the overflowing word should start the next line. I reset TempNewWidth to 0, because it currently holds the overflowed width into the next line's measurement; I should check how it feeds the accumulation. Tests should cover an oversized first word, an oversized word in the middle of the text, ordinary wrapping, and a padded nine-character main set.